When a MySQL tool window opens while a MySQL connection is already current, it never reacts to that connection's login. Opening the window against an active connection should behave like connecting afterwards: the window should pick up logins and refresh its data.

In the constructor, ConnectionSupport is assigned from the current connection when that connection's Provider matches ours. The setter probably subscribes eventHandler to the connection support's login event. Right now eventHandler is created only after that assignment. So on the first subscription it is still null, and a null delegate gets added, which does nothing. The old comment already admits this, and also that later unsubscribes then remove nothing. The result is that a window opened against an existing MySQL connection never sees OnLogin.

The fix is to build eventHandler = new EventHandler(OnLogin) before reading CurrentConnection, so the setter always has a real delegate. I prefer this to adding null checks in the setter or subscribing again after construction, because it keeps the single subscription path. I still need to check that the setter, and OnLogin itself, do not rely on anything set later in the constructor, such as barManager images. A test should open the window while a MySQL connection is current, fire a login, and confirm OnLogin runs. It should also confirm that switching connections unsubscribes the handler cleanly.